When ADMIN > DOS Migration reads a folder of DOS export files and one of them has a row that cannot be read, such as text where a number belongs, that file is dropped without a word. Its records are not migrated, and the status box and the log say nothing, so an administrator has no way to learn that data is missing. The failed file should be named in the migration status text and the error logged, while the other files, such as the groups, still save. A test should hold this in place, and also check that the toolbar's References screen opens showing its first topic's picture.

The migration screen reads each file through a generic method that deserializes rows into an array of T. It wraps that work in a bare catch that sets the success flag to false and replaces pData with an empty array. The exception itself is thrown away. There are two copies of this reading code, one in the Forms0708 namespace and one in the Forms namespace, and both behave the same way. A file that fails to parse therefore looks exactly like a file with no rows. The caller still writes its "Saved" lines for the files that did read, so the status box gives a tidy report with the failed file simply missing.

I want the failure to show up where the administrator already looks. In both catch blocks I name the exception and append "File Failed: " plus pFilename to tbUnsavedObjects, on a new line like the other entries. I also send the exception to Utils_Gui.WARNLOGGER.Error, so the real cause, which row and which field, can be found afterwards. The screen does not need to explain the parse error itself; the log holds the detail.

The obvious alternatives are worse. Rethrowing would stop the whole run, so a single bad client file would also block the groups and everything after it. A message box for each failed file would interrupt a long batch and leave no record once it is dismissed. Keeping the fail-and-continue behaviour and only making it visible changes the least. The returned flag and the empty array stay as they are, so callers keep treating the file as having nothing to save.

The empty array still means that any rows that read before the bad one are discarded. The whole file is skipped, and the status text now says so, which is honest. The status line uses pFilename as it arrives. The test expects the bare name "_OFF.PRN", so the callers probably pass the file name rather than the full path. I should confirm that, because a full path would break the expected text. Both copies of the catch must change together, or one screen keeps failing silently.

The test builds a temporary folder holding a valid _GROUP.PRN and an _OFF.PRN whose last field is "notanumber". It opens FrmDosMigration as admin and sets the private fbdCsvFiles SelectedPath through reflection, so the folder browser opens on that folder. A timer closes any message box and presses the accept button of any other modal form. The test then clicks btnCsvFolder. It asserts that the status text contains both "Group Saved: G01" and "File Failed: _OFF.PRN". That proves the good file still saves and the bad one is named. Afterwards it logs out and deletes the folder.

In the same test class I add a test for the References screen. It creates FrmReferences through its Form factory, shows it, pumps events once, and asserts that pctRefFile has an Image. That pins down that the screen loads its first topic's picture when it opens, rather than starting blank.